Nothing checks that a spectrogram line kept in dBmV, as a saved spectrogram stores it, reads back at the same levels after it is saved to XML and restored. If the units or the level conversion are lost in that round trip, reopened spectrograms show the wrong power and nothing catches it. A test should pin down this round trip.

The measurements test class covers entry-field behaviour such as resolution bandwidth, but not SpectrogramLine persistence. A line can carry Units of UnitsType.dBmV, and Save and Restore move it through XML. The risk is that a dBmV line is written in one unit and read back in another, which would shift every level by the dBm-to-dBmV offset. I only add a test. I still need to look at how Save and Restore treat Units, to be sure the test exercises the conversion and not just a plain copy of numbers.

The test builds a line in dBmV and sets every point to -30 through SetPoint. It wraps Save in a "Line" element, because Restore probably expects to start inside an element. It then restores into a fresh line and reads it with GetSpectrum in dBm. It asserts that point 400 is -30.0 to one decimal place, which allows for float rounding. This rests on SetPoint taking dBm and on SpectrogramLine.Length being more than 400, so both need checking. Using a single uniform level keeps the test independent of which point is sampled.